The singleton's Instance getter runs the OnCreateInstance hook more than once when several threads ask for the instance at the same time during first access. Initialization logic in that hook should run exactly once per created instance, however many callers race on first access.

Today the getter uses double-checked locking: it checks instance for null, takes the lock on sync, checks again, and creates the object with Activator.CreateInstance. The OnCreateInstance call sits after the lock block but still inside the outer null check. Every thread that saw null on the outer check calls the hook once it gets past the lock, even the ones that found the instance already built. So the hook runs once per racing thread, not once per instance. The comment above the check already says only one instance is created, but the hook is outside that guarantee.

The fix is to move the hook call into the inner null check, right after creation and still under the lock. Then only the thread that actually builds the instance runs it. One cost is that other threads wait on the lock while the hook runs. Another is that instance is already set before the hook finishes, so a thread passing the outer check can probably see an instance that is not fully initialized. That needs a look, but it is not made worse here. A test should start many threads on first access and check that OnCreateInstance ran exactly once.